The scale reading sometimes goes wrong on the page. The scale's output can arrive over the serial port in several pieces, and each piece is read as if it were a whole reading. A reading that is cut short is lost or shows the wrong weight: a piece ending in "0125" would show 0.125 instead of 1.25. A zero reading sent as "00000" also reaches the page as 0, while "0000" is ignored. Both zero forms should be ignored. Separately, sending a command to the port reports success even when every write attempt fails. The page should be told that the send failed.

In the data handler, whatever text arrives in one call is trimmed and matched against four or five digits at its end. That result is divided by 1000 and passed to SetWeight_CSharp. The serial port does not promise one call per frame. "+ 01250\r\n" can arrive as "+ 0125" and then "0\r\n". The first call matches "0125" and sends 0.125. The second call matches nothing. The zero filter compares only against "0000", so "00000" goes through as 0.

I will keep a StringBuilder field and use it only under _scaleLock, which the handler already takes. Each incoming chunk is appended to it. If the chunk holds no '\r' or '\n', the handler returns and waits for more text. Otherwise it splits the buffer at the last line end. Everything before that point is parsed, and the tail stays in the buffer for the next call. If one call brings several complete frames, the existing regex still takes the digits at the end of the trimmed text, which is the newest reading. I will buffer the text myself rather than switch to a blocking line read inside the event, which would probably tie up the event thread. The zero check will also drop "00000".

On the command path, SendWithRetry's result is ignored today, and result.success is set to true regardless. When it returns false, I will throw "串口写入失败" inside the existing block. The surrounding handler probably turns that exception into a failed WebResult, but I still need to check that it does. The lock stays held for the roughly 2.1 s that the comment describes, and that does not change.

Tests should check several things. A frame split as "+ 01" and then "250\r\n" should produce 1.25 exactly once. A chunk with no line end should send nothing. A leftover tail should join with the next chunk. "0000" and "00000" should both send nothing. A send whose writes all fail should report failure to the page instead of success.